In AdvertisementManager's ad-showing logic, both the default and the rewarded-video branches keep the Unity Ads zone identifier in a variable called `s1`. That name says nothing about what it holds, so the code is harder to read and maintain. Rename it to something that clearly marks it as the ad zone ID, leaving behaviour exactly as it is.

Today, when `Zone` is 0 the method puts "defaultZone" into a local called `s1`. When `Zone` is 1 it puts "rewardedVideoZone" into a local of the same name. In each branch `s1` is null-checked with `String.IsNullOrEmpty`, passed to `Advertisement.isReady`, and then either given to `Advertisement.Show` with a `ShowOptions`, or the code falls back to StartApp. The name `s1` hides that this is the Unity Ads zone ID. That is the only problem; the logic itself is not changing.

I'll rename it to `zoneId` in both branches. Each branch declares its own local inside its own `if` block, so reusing the same name in both is fine and does not clash. I'm deliberately not refactoring further, even though the code invites it. The two branches duplicate nearly everything, and `else if (!Advertisement.isReady(...))` is really just an `else`. Folding them into a helper would be a behaviour-adjacent change, and this task is a pure rename. Every use inside each block has to change together: the empty-to-null check, both `isReady` calls and the `Show` call. Otherwise the compile fails. There is no behaviour to test. A build, plus a quick manual check that both zones still show ads or fall back to StartApp, is enough.